The two string fields in DimensionData have misleading names. DimStyle holds the layer name, which DimLayer returns, and DimText holds the block name, which DimBlock returns. Hashing, equality, ordering and the R2018 writer all read these fields directly, so anyone maintaining them has to keep remembering which is which. The fields should carry names that match what they store, with no change in behaviour.

Today the constructor stores dimLayer in the DimStyle field and dimBlock in DimText. The DimLayer and DimBlock properties read those fields back. The hash helper mixes DimText first and then DimStyle, both with the same -1640531527 constant and shift pattern. The equality helper checks DimStyle and then DimText with string.Equals before it compares defPoint. Nothing is wrong in the logic. The problem is only the names: a reader of the hash code sees "DimText" and naturally assumes dimension text, not a block name. I plan to rename the fields to dimLayer and dimBlock rather than add comments saying "this is really the layer", because comments like that already exist and clearly did not prevent the confusion.

This is a pure rename, so the mixing order and the comparison order have to stay exactly as they are. Every direct field access has to move together: this hash and equality helper, the class's own CompareTo and Equals, the constructor, the properties, and the writer's AddLayerForEntity, entity header and block lookup. The comments that mention the old names also need updating. I should still search the rest of the project for any other use of DimStyle or DimText. A test should confirm that hash codes, equality and sort order of DimensionData values are unchanged, including when either string is null.